The test helper that answers message boxes only clicks the exact button it is given. When one action shows a Yes/No question and then an OK-only notice, the helper fails on the notice. Tests need to answer the question and still read the follow-up message.

Right now Boxes gathers each message box's text through the private msgbox_text field. It then clicks the first button whose text, with "&" stripped, equals the button argument, which defaults to "OK". That works when every box in a run offers that button. Formatting a card breaks this: the test answers the confirmation with "Yes", and a plain notice such as "… has been formatted!" probably follows with only OK. First finds no match there and throws. So the test can't reach the second text it wants to assert on.

The smallest fix is to let the predicate accept either the named button or "OK". This keeps the one-argument call sites unchanged and needs no list of per-box answers. I'll update the comment to match. One case needs a look: a box offering both the named button and OK, where First takes whichever comes first in Controls. The new format test does not pin this down, since neither of its boxes offers both. With "No" only the question appears and the card keeps its three entries. With "Yes" the second text is the formatted notice and only .sdcard remains.